The deduction managers (income, expenses, trips, vehicle logbooks and others) each carry their own copy of the same setup: resolve a database from the service container in the private constructor, then subscribe to UpdateDatabaseRepositoriesMessage so the database is resolved again when repositories change. Each copy keeps its own subscription token and its own using directive. This duplication is easy to get subtly wrong or out of step in one manager. The setup should live in one place. The managers' public behaviour, and the messages they publish, must stay the same.

Right now GeneralIncomeManager has a static _database field of type IGeneralIncomeDatabase and an instance field _messageToken of type TinyMessageSubscriptionToken. Its private constructor resolves the database through Services.ServiceContainer. It then subscribes to UpdateDatabaseRepositoriesMessage with a lambda that resolves it again. Every query method, from GetIncome and CountIncome through to the two GST registration period checks, reads _database directly. GeneralExpenseManager, TripManager and VehicleLogbookManager repeat this exactly, changing only the interface type. The doc comment on each constructor says the same thing four times over.

Nothing is broken at runtime. The problem is that the pattern is copied by hand. The database field is static while the token that keeps the subscription alive belongs to the instance. That works only because each class is a lazily built singleton through Instance, and anyone copying the pattern into a new manager has to get that pairing right again. The resolve call also appears twice per class, once in the constructor and once in the lambda, so the two can drift apart.

I want a generic base class, DatabaseManager<TDatabase>, that each manager derives from. It does the first resolution, holds the subscription token and re-resolves on UpdateDatabaseRepositoriesMessage. It exposes the current instance through a Database property. Each manager then keeps only its static _instance, an empty private constructor, and its domain methods rewritten to call Database instead of _database. I prefer this to a shared static helper or a factory method that each constructor calls. A helper would still leave every class with its own field and token. Inheritance removes both, and it fits because none of these managers derives from anything else today. I keep the singletons and their private constructors as they are, so callers of Instance see no difference.

Some details need care. The base constructor runs before the derived one, so the database is ready before any method can be called, just as now. The subscription has to be held through the base's token field for the same lifetime as before. I still need to check how the Messenger in use holds subscriber references, because that decides whether dropping the token would silently end the re-resolution. The static-versus-instance difference goes away, and that is harmless because there is only ever one instance. The GST checks keep their short-circuit on gstRegistrationPeriods?.Any() and their null-periods fallback unchanged, so an empty period list still reads as "nothing inside" and "everything counts as outside".

In each manager the TinyMessenger using goes away, because the token type is no longer mentioned there. The static ServiceUtilities import stays, since Messenger.Publish of RecordsUpdatedMessage is still called in the save and delete paths, and Models.Messages is still needed for that message. The same mechanical edit applies to the expense, trip and logbook managers and to any other deduction manager built on this pattern. I should search the project for any remaining Subscribe<UpdateDatabaseRepositoriesMessage> copies so I don't miss one.

A test should register one fake database, touch Instance, then register a second fake and publish UpdateDatabaseRepositoriesMessage. It should assert that a query such as CountIncome then reaches the second fake. A second test should confirm that saving and deleting still publish RecordsUpdatedMessage with the right change type and sender, and that the PK returned by InsertOrUpdate is written back to the model.